The stage-list panel's scrolling and layout code is cluttered with explicit float casts on integer indices and counts. It also keeps a couple of throwaway locals that only copy another variable, such as a lerp factor and an index alias inside the button-filling loop. This makes the snapping, recycling and layout arithmetic harder to read and review than it needs to be. I want the code tidied so the arithmetic reads plainly. The snap target, the button positions, the content width and the button data must all behave exactly as they do today.

The panel does its layout and scrolling in float arithmetic, but it spells this out with casts at every step. The snap target is computed as itemWidth times (float)index, divided by itemWidth times (float)(datasNum - 1). The two recycling loops compare the content's negated x position against (float)(firstIndex + 1) * itemWidth and 1300f + (float)firstIndex * itemWidth. New slot positions are 1300f plus a cast index times itemWidth. The content width adds itemWidth * (float)datasNum. There is also `float t = startTime` just before the Lerp, and `int i = j` in the loop that fills the first nine buttons. Neither adds anything, and the second makes the reader check that the two indices really are the same.

The float result in every one of these expressions depends on itemWidth already being a float. The other terms around it point that way: itemWidth * 2f - itemJiange, and the 1300f literals. I still need to confirm the declaration before dropping the casts. The snap-target expression is the one that matters most. Today it evaluates left to right, so itemWidth * index is float before the division. If itemWidth were an int, removing the cast would turn the normalized position into integer division and give 0 for every index except the last. The same applies to the stored NowIndex path in GetLevelList, which uses the identical formula.

I'm keeping the change mechanical rather than restructuring anything. The itemWidth factor in the snap formula cancels out, and the target could be written as index / (datasNum - 1). That would change the expression's shape and invite questions about integer division. I'm leaving it as it is and only removing the noise. The same goes for the lerp: I pass startTime straight into Mathf.Lerp instead of through t. startTime still grows by Time.deltaTime * 0.5f each frame, so the snap timing described in the comment is unchanged. In the button loop I index LiezhuanList directly with j, which is the value i always held.

Edge cases stay as they are. When datasNum is 1, the snap divisor is itemWidth * 0. That happens today and will still happen, and I'm not touching it here. The recycling loops keep their stop conditions: lastIndex != datasNum - 1 going right and firstIndex != 0 going left. The loop still writes slots at 1300 + dataIndex * itemWidth, which matches the initial layout.

A sibling panel that edits the player's name has the same kind of clutter. It casts GetComponent<Text>() to Text before setting the placeholder text, and that cast is redundant because the generic call already returns Text. I'm tidying those three spots in the same pass so the UI code reads consistently. Nothing else should need to change, since no signatures or members move.

A test should pin down that the numbers are identical before and after. For 10 stages, the snap target for index 3 should be about 0.333 and the content width should be 6804, as the comments state. The initial nine buttons should sit at 1300 + i * itemWidth and carry LiezhuanList[i]'s icon, name and config. Scrolling right past a slot and back left should place the recycled buttons at the same positions and give them the same names as before. The name panel's placeholder should still show either the stored name or the prompt text.